The monitor code writes the compact start-time layout (for example 20240101T103000) as a literal in more than one place: once when parsing and again when serializing the "DT" field for transfer. If the two copies drift, parsing and transfer stop matching. The retry-folder scan interval is also a fixed one-hour literal that cannot be tuned. Both should come from a single source.

Right now the monitor parses a group's StartTime with the literal "yyyyMMddTHHmmss" and assigns the result to monitorGroup.DateTime. The transfer side formats monitorGroup.DateTime with that same literal when it builds the "DT" entry. Because the round trip depends on two identical strings, I want one shared format value on TimeUtils that both sides use. That is better than keeping local copies and trusting the comments. The transfer code also has a bare magic number: aggType is compared with 1. I'm replacing that with the Hour member of the aggregation enum, which is why it needs the Aggregation namespace.

The retry scan timer is created with 3600000 ms. I'm switching it to retryMonitorFolderTimer. I still need to check where that value is set and confirm it is in milliseconds and never zero or negative, because System.Timers.Timer throws on a non-positive interval. The "1 hr" comment beside it may become wrong if the value is configured differently. A test should check that a timestamp serialized for transfer parses back to the same DateTime, and that the timer picks up the configured interval.